In the rights tree, two things go wrong. If loading the tree fails partway, an error message appears, but after that, checking or unchecking nodes no longer reacts: the AfterCheck handling stays switched off until the form is reopened. Also, when a user's rights cover several account sets, the account sets' menu nodes are built from the same menu objects, so their buttons are shared too, and a change under one account set can leak into another. After a failed load, interactive checking should behave normally, and each account set's menus and buttons should be independent.

In the tree-loading method, `TreeCtrl.AfterCheck` is detached with `TreeNodeAfterCheckDelegate` so that pre-checking nodes from the user's rights does not run the interactive handler. It is attached again only after the loop. The catch block just shows `MessageBoxEx.ShowEx` with `ERROR_13005`, so any exception leaves the handler detached. There is a second catch further down with the same message that does the same thing. That method probably detaches the handler the same way, but I still need to confirm its try body. In both catches I reattach the handler. I do it as a remove followed by an add, not a bare add, because I cannot tell whether the exception came before or after the detach. Removing a delegate that is not subscribed does nothing, so the remove-then-add pair always leaves exactly one subscription and never a doubled handler. The comments that say the catch path leaves the handler detached must be updated.

The second problem is the menu list. In `ShowAccAppNodesByUserID`, and in the other account-set loop that runs over `acctlist[j]`, one `menuList` from `FindMenusByAppType` is reused for every account set. Only the account ID used for checking changes. The menu objects and their buttons are therefore shared, and state held on those objects by one account set's nodes is visible under the others. The data-right branch already fetches the list again for each account set through `FindMenusForDataRightRule`. For the plain function-right branch I follow the same pattern: for `j > 0` I fetch a fresh list from `functionRightService.FindMenusByAppType(ctrlLevel)`.

Account set 0 keeps the list the caller passed in, so I avoid one redundant fetch. The caller still needs that first list for the root row, as the data-right comment notes. In the second loop the menus are read from index 1, so a fresh list also has to keep the same ordering and root entry. Since it comes from the same service call, it probably does. The cost is one service call per extra account set, which I accept in exchange for correct behaviour.

A test should force an exception during loading, then confirm that checking a node still fires the handler exactly once. It should also run the success path and confirm the handler is not attached twice. For several account sets, it should check a menu or button under one account set and verify that the matching node under another account set, and its underlying object, stay unchanged. The data-right path should behave as it did before.